The story tests only settle fights by calling the game's FightingService and StoryService directly. Nothing proves a player can actually play a story node through the real screens. Boot, terms, intro, map, act, chapter, team selection, node, fight, results and back to the map are all untested that way.

I want one end-to-end test that plays the first node by clicks and touches. It should pause and resume mid-fight and keep playing cards past what one hand can be dealt. It should confirm the win, the reward shown, the map's node states and the coin balance. This catches regressions that the service-level tests cannot see.

The existing tests in this class go through the game's services and check server state, for example reading the attackers back with `Server("getAttackers")` and asserting a knocked-out fighter's `hp` and `isKnockedOut`. That covers the rules but not the flow a player goes through. A broken button path, a pause that doesn't stop the clock, or a card tap that misbehaves once the hand runs out would all pass unnoticed. So I want a test that boots a fresh device with `GameStart.Boot(GameStart.NewDevice())` and presses its buttons by `GameStart.Click` on real hierarchy paths.

For navigation I hold the long UI paths under the canvas's `Panels` root and the cloned `StoryView` in constants. I walk the buttons in order: map, story, first act, first chapter, first selected slot, first local fighter, begin chapter. Each gets a generous `WaitFor` timeout because screens load asynchronously. The chapter node is a 3D object, not a UI button, so I probably have to send it `OnMouseUpAsButton` rather than click it. Once `BattleCoreMain.instance` exists and `BindingService.Instance.Context.FightActive` is true, I switch `EngineHost.RealTime` off. From then on I step frames explicitly, so the fight advances deterministically instead of with wall-clock time.

The pause check is simple. After clicking `PauseButton`, `Context.PauseInGame` must be true, and `GameInfoInterface.GetBattleTime()` must not change over 300 frames. After `ResumeButton`, the pause menu must be hidden and the battle time must drop within 120 frames. The battle clock counts down, which is why I assert it goes below the saved value rather than above it.

The core edge case is the hand. It holds at most nine cards, and I want to keep tapping card slots past that point to prove the fight doesn't stall or throw. I hold a guard touch at (320, 400) for 100*60 frames. Then I cycle a table of screen points on the 1280x720 frame, measured with y from the bottom: the special at (640, 80), then one of the three card positions, and repeat. Each tap lasts one frame, followed by 11 frames of play. The loop stops at 550 iterations or as soon as `binding.Results` is set. Card taps are counted by x above 900, and I assert more than nine happened, so the test really exercises the exhausted hand. If the coordinates drift, this assertion or the win assertion fails loudly rather than silently passing.

After the fight, the result must be `BattleResults.ResultType.Win`. The `pMatchResults` panel must show "YOU WIN!" and "X50", checked through `GameStart.Texts` inside `Until`, because the text may animate in. Clicking `NextButton` returns to the map. There node 0 must show `CompleteBase` and node 1, the boss's node, `ActiveBase`. I check visibility with a small `Shown` helper that treats a missing or inactive object as not shown. Finally, the `SoftCurrencyText` label must read "1050", the starting balance plus the node's reward as the UI reports it.

Reading that label needs `Text`, so the file needs `UnityEngine.UI`. `BindingService` and `GameInfoInterface` probably live in `ZalviDor.ElbeTo`, so I add that using as well; I should confirm this compiles. No production code needs to change for this. It is purely a test that pins the whole touch-driven story path: navigation, pause freezing the clock, card taps beyond nine, a winning result, the map's node progression, and the coin payout.